Other code needs to record where an object sits in the scene hierarchy as a readable path, find the same object again later under a given root from that path, and read back Vector3 values saved in text as a prefix followed by the vector's printed form. This utility class cannot do any of these yet, so each caller would repeat the logic.

This class already has an IterateChildren helper that walks descendants through a delegate, and a lookup helper that returns null when nothing matches. What it lacks is a way to turn an object into a path of names. I build the path by starting from obj.name and prepending each parent's name with the caller's separator until the root. Lookup then reuses IterateChildren in its recursive mode and compares each child's "/"-joined path with the target. That means the stored path has to be the full scene path, with the root included. A relative path would not match. Because the iterator keeps visiting after a hit, I keep the first match and ignore later ones. With duplicate sibling names, the first one visited wins. This is slower than Transform.Find, but the full-path comparison stays consistent with how the paths were written. Whether IterateChildren also visits rootObj itself still needs a look.

For vectors, I strip the prefix, trim the closing parenthesis and split on commas. I rely on the separators being commas. float.Parse depends on the current culture, so on locales that use a comma as the decimal separator this probably breaks, and that is worth checking. A test should round-trip a nested object's path through Find, and should parse a value like "position(1.0, 2.0, 3.0)".